The cleanup pass that finds every ToolStripControlHost across open forms and fling control sources is slow. It walks the whole control tree of every form more than once per call. It should walk the tree once and then scan for context menus and tool strips without repeating that work.

At the moment `controls` is a lazy `IEnumerable<Control>` built from `Application.OpenForms` and `FlingControlManager.FlingControlSources`, flattened through the recursive `allControls` function. The foreach query uses it twice: once for `c.ContextMenuStrip` and once for `controls.OfType<ToolStrip>()`. Each use starts the recursive SelectMany over every form's hierarchy again. That doubles the traversal cost. It also means the two passes could see different sets if `OpenForms` or the controls change in between, and enumerating `OpenForms` lazily while forms are created or closed can probably throw.

I'll materialize the sequence once with `ToList()` and type the variable as `List<Control>`. The inner query already ends in `ToList()` before the loop disposes and suppresses finalization, so nothing downstream depends on laziness. A test should check that the same set of hosts is found as before: hosts inside context menus and hosts inside ToolStrips, including nested drop-down items.